The tutorial scaffolding that the scene builders use is spread across scenes. The inverted mask and the tutorial-part kit live inside the lobby scene builder, so another builder has to reach into LobbyScene to use them. The game scene builds its own copy of the mask by hand, with different object names. `GetComponent<RectTransform>()` is written out again and again. A thin wrapper around `Resources.Load` sits in the shared helpers and adds nothing. The shared pieces should live in one place that every scene builder can use, so that the scenes build the same tutorial objects in the same way.

Today the shared builder file has the basic object helpers (Obj, Add, Button, a scroll view and others) plus a generic Load<T> that only forwards to Resources.Load. The tutorial pieces are internal statics on LobbyScene: Mask builds a "Tutorial Mask" object with a CanvasGroup, an InvertedMaskManager and five "Mask Piece" rects. Part<T> makes a part object and hands the setter a PartKit. PartKit lazily creates the cat, its end point, the cloud, arrows, a background, a tap button and a hidden continue button, and the Rect helpers live there too. Another builder already calls LobbyScene.Mask, LobbyScene.Part and LobbyScene.Rect. The game scene builder wires GamePart6 to its own InvertedMaskManager, named "Inverted Mask" with "Puzzle i" children.

The root cause is that helpers meant for every scene were written inside one scene's builder. The fix is to move Mask, Part, PartKit and the two Rect overloads into the shared builder class and make them public. That way the lobby, the game scene and the other scene all call them without a class prefix. I'll add `using System.Linq` for Enumerable.Range and `using IxnoTec.Tutorial` for InvertedMaskManager and AbstractTutorialPart. In the lobby file the code used UI.Button and UI.Image. The shared file already imports UnityEngine.UI, so plain Button and Image work there. I have to make sure Button doesn't clash with the static Button(...) helper. As a nested-class member type and return type it resolves to the type, and in expression position it resolves to the method, as it did before.

I could leave the helpers in LobbyScene and keep qualifying the calls. But that keeps a false dependency between scenes, and it leaves the game scene's hand-rolled mask duplicated. Folding GamePart6 onto Mask(p.transform) changes that scene's hierarchy in two ways. The object names change, "Inverted Mask" becomes "Tutorial Mask" and "Puzzle i" becomes "Mask Piece i". And the mask object is now created by Obj(..., true, false) with the manager added to it, rather than Add<InvertedMaskManager>(..., false). I should check that nothing looks those names up and that the active state comes out the same. Load<T> goes away. It is a one-line pass-through, so the callers in the lobby and game builders switch to Resources.Load directly. Other builders that use Load, if any, still need checking.

Beyond that I'll sweep the remaining `.GetComponent<RectTransform>()` calls, such as the scroll content and the game scene's cat, cat end and cloud, onto Rect. Rect(Component) and Rect(GameObject) are distinct overloads, so Rect(Image(...)) and Rect(Obj(...)) each pick the right one. Callers that used LobbyScene.Mask, LobbyScene.Part and LobbyScene.Rect drop the prefix, and the builders that lose these helpers may also lose their Linq usings.

A test should build each scene and check a few things. The mask has a CanvasGroup and exactly five PuzzleRects. GamePart6.Manager is non-null and its rects are set. Each Baikoh part's Cat, CatEndPoint and Cloud are non-null RectTransforms, and the continue button starts inactive. The avatar and AI name stores still load from Resources.